When a climbing actor stops moving on vines, it keeps drifting sideways: the stop only clears vertical speed, and the actor's horizontal input speed keeps getting applied. Also, when the climb direction changes, the vines above aren't re-checked. Stopping should bring the actor fully to rest.

Right now, stopping in Climbing sets moving to false, clears climbDirection, and zeroes only the y component of Actor.Rigidbody2D.velocity. It keeps the x velocity. Once moving is false, FixedUpdate no longer writes velocity, so any leftover horizontal speed stays. It also looks like the actor adds an input-driven horizontal speed each step on its own, so even zeroing the rigidbody's x would probably be undone on the next step unless that input value is cleared too. So I'll set the velocity to Vector2.zero and call Actor.SetInputVelocityX(0f). I should still check how that input value is read elsewhere. I need to make sure resetting it while climbing doesn't break the actor's normal walking once it leaves the vine.

Separately, after SetDirection sets the drag angle that RoundToNearestDegree rounds to the nearest allowed angle, I'll call CheckForVinesAbove(). A new direction, for example up-right, may point at space with no vines, and that should be caught right away. A test should stop a diagonal climb and confirm both velocity axes stay at zero over later fixed steps. A second test should change direction toward a spot with no vines above and check how the actor responds.